Tag reads and writes for projects, contacts, to-dos and stages each pick their parent-type key from a different enum: ActionType, the QBO TagTypes, EntityType or the well-known tag parent types. Every service should use the same tag parent-type values, so tags are stored and looked up under one consistent key per entity.

In this project service, the lookup in the getter and the write in Update both cast ActionType.Project to int for the tag parent type. They agree with each other, which is why the comment says tags are read under the same key that Update writes them. But the value comes from an action enum, not a tag enum. I am moving both calls together to WellKnownConstants.TagParentType.Project. If I moved only one, the read and write keys could drift apart. Whether the numeric value of ActionType.Project matches TagParentType.Project still needs a look. If it differs, tags already stored under the old key would stop showing up, and a data migration would be needed.

The contact, to-do and stage services get the same treatment. Stage moves its casts from long to int, and the rates export passes RateId straight through. A test should save a project's tags through Update and then check that the getter returns them, using the TagParentType key.